The footer caption that shows the copyright year wraps the year in a redundant decimal cast before formatting it. The same pattern recurs across these programs. This casting noise should go, with the rendered text staying exactly the same, so the code reads cleanly.

At start the form sets lblTxbrodape's caption to "Copyright © " plus the year of Gx_date plus " - Todos os direitos reservados.". It gets the year from DateTimeUtil.Year, casts it explicitly to decimal, formats it with Str at width 10 and zero decimals, and trims the padding. The cast adds nothing. An integer year converts implicitly to the decimal parameter Str expects, so passing the result straight through gives the same string. The same redundant-cast cleanup is going on in the sibling programs, including identical footer and date-prefix expressions, so I keep this one consistent with them.

The only thing that could go wrong is overload resolution. If Str had an int or long overload that formats differently, dropping the cast would change which one is picked. That probably needs a quick check. A test should pin down that the caption still reads "Copyright © <four-digit year> - Todos os direitos reservados." with no leading spaces. The msgStatus("") call stays as it is.